Code across the project refers to the thumbnail struct as ThumbnailPair and reads its members under several different names, but only BlendSample exists, with just Element and Thumbnail. Those callers do not compile. Both names and all the member spellings they use should resolve to the same struct.

Today BlendSample holds an ITimelineItem Element and an SKBitmap Thumbnail, set in its constructor. Callers written against ThumbnailPair, such as CrossfadeGroup's method taking a List<ThumbnailPair>, expect that type to exist. Some of them probably also read members like PreviewFrame, DrawingImageBuffer, ShaderImage, SkBitmap, bitmap or NumPixels. I could define a second struct, but then the two types would not convert into each other, and a List<ThumbnailPair> could not pass where a List<BlendSample> is needed. So I make ThumbnailPair a global using alias of BlendSample. That follows the same approach as RuleBase for ExtensionBase and IHasRect for ITimelineItem.

For the member names, I add read-only expression-bodied properties that forward to Element or Thumbnail. They add no storage and keep a single source of truth. Some names read oddly: NumPixels returns a bitmap, and bitmap is lowercase. I keep them as the callers spell them, and that still needs a look. A test should build a BlendSample, pass it wherever a ThumbnailPair is expected, and check that every alias property returns the same instance as Element or Thumbnail.